The pause/resume toggle in the drive main view still keys off the old name for the "nothing running" worker state. The aggregated sync worker states are being renamed across the UI. The toggle must keep its behaviour under the new names: disabled only when sync is stopped, and showing the paused form only while paused.

Right now the presenter subscribes to the aggregated worker state on the main thread and calls View.RefreshPauseResume. The first argument, the enabled flag, is true for any state other than AggregatedWorkerState.Idle. The second argument, the paused flag, is true only for Paused. The worker state values are being renamed. Pausing is becoming Transitioning in the sync tab, and the resting state is now Stopped rather than Idle. So this comparison, and the comment above it, have to move to the new name, or the file will no longer build. I could keep an Idle alias in the enum instead, but that would leave two names for one state and invite drift, so I'd rather update the caller.

The logic stays as it is: only the stopped state disables the toggle, and only Paused shows the paused form. The transitioning state still leaves the toggle enabled and shows the non-paused form. Other references to Idle elsewhere still need a look. A test should drive each state through the observable and check both booleans passed to RefreshPauseResume. The enabled flag should be false only for Stopped, and the paused flag true only for Paused.